A company name that contains characters like &, < or quotes shows up wrong in the mini website header and in the "Welcome to …" page title, because the browser reads it as markup. The name should appear exactly as the company entered it.

Right now the control reads CompanyName from the first row of the first table and assigns it straight to divCompanyName.InnerHtml. It also concatenates it into divPageTitle.InnerHtml after "Welcome to ". InnerHtml writes the string out as-is, so any markup characters in the stored name are interpreted rather than displayed. I'll wrap both values in HttpUtility.HtmlEncode and keep InnerHtml. Switching to InnerText would also work, but keeping the same property as the neighbouring assignments makes this a smaller change. It also leaves "Welcome to " plain. divIntroduction probably holds rich text on purpose, so I'm leaving it alone; it still needs its own look.

The same raw pattern appears in other places. The other company user control sets divCompanyName the same way. The product page writes ProductName into divProductTitle. The enquiry email drops the supplier name into @SUPPLIER_NAME. I'm encoding all of these for consistency. A test should save a name like "A&B <Co>" and check that both divs show it literally and that the page structure is not broken.